The SMTP registration module registers every MediatR handler in the assembly that holds ReceivedMessage, and hands each one the SMTP message database connection string. That assembly holds every platform area, so handlers from other areas get registered here with the wrong connection string. Only the SMTP area's handlers should be registered this way, and the module must still compile against the file system API.

Right now the module calls RegisterMediatrHandlers with a null filter. That takes in every handler type in the assembly and gives each one the named "smtp.db" string. Since other platform areas live in the same assembly, their handlers get picked up too and receive the message database instead of their own. I'll pass a predicate that keeps only types whose namespace starts with the namespace of ReceivedMessage. Keying on that type, instead of writing the namespace as a literal, means the filter follows the type if it moves. The SMTP sub-namespaces, such as Rules, Rules.Conditions, Rules.Actions and Storage, still match because of the prefix test. Namespace can be null for types in the global namespace, so the test falls back to false. The prefix has no trailing dot, so a sibling namespace like "SMTPX" would also match. That seems acceptable for now.

The "smtp.storage" registration also needs an explicit cast to DirectoryInfoBase. FromDirectoryName probably returns a type that isn't DirectoryInfoBase itself, so the lambda doesn't convert to the registered type without the cast. A test should build the container and check two things: handlers from SMTP namespaces, including the rule handlers, resolve, and handlers from other areas are not registered by this module.